The Array Presets menu item should be enabled when the workspace is a tool workspace or an external sound source that is a line array. Today, for external sources, it keys off the source's Style setting instead. Presets then show up for sources that are not line arrays, or stay greyed out for ones that are.

Two places in the main window compute whether the Array Presets menu item is enabled. One sits in the general menu-state update, next to the undo and change-system items. The other sits in the workspace-change handler. Both set a flag, isStyledExternal, that is true when project.Workspace is an ExternalSoundSource whose Style is true. They OR it with isToolWorkspace. The need is to decide by what the source is, a line array, not by a styling option. ExternalSoundSource probably exposes IsLinearray for that, and other parts of the work that reach the line array editor probably lean on the same property. I will swap Style for IsLinearray in both places, so the two paths cannot disagree.

I keep the local name isStyledExternal for now, even though it no longer matches what it tests, to keep the edit small. I only update the comment in the second method to say line arrays. The null check in the first method stays as it is. A test should pin down the truth table. An external source with IsLinearray true enables presets whatever Style is, and one with IsLinearray false disables them. Tool workspaces stay enabled, and a null workspace stays disabled. I still need to check for other readers of Style that were meaning line-array-ness.